In the Android media classes, the Resolution and Duration getters build their results from leftover local variables that are always zero. They also use mismatched signed and unsigned types and casts, and the comments and region markers are misleading. The code should say plainly that these values are always zero, and read cleanly.

Right now Resolution declares a long width and a ulong height, both zero, and casts them to int to build a Size. Duration declares a ulong durationMs of zero and divides it by 1000. The doc comment explains the result with a "milliseconds to seconds" story, which suggests a conversion that never happens. Nothing ever assigns these locals, so the result is always zero. The mixed long/ulong types only add casting noise. I'll return Size(0, 0) and 0 directly and cut the comment down to "Always 0."

Behaviour stays identical: a zero Size and 0.0 duration. A test only needs to assert that both values are zero. The closing region marker says IMedia where it should close the IVideo section, so I'm fixing that too. The Photo class has the same dead width/height pattern in its size getter, so that gets the same cleanup, along with clearer parameter and local names nearby.